The number of measurement parameters, 58, is hard-coded as a literal across the save structures, the main-window logic and the parameter-table control. It appears in fixed buffer sizes, array allocations and loop bounds. If the parameter set ever changes, every copy has to be found and edited by hand, and any copy that is missed silently breaks the layout or overruns a buffer. The parameter count should come from one authoritative definition.

In this file the fixed buffers `info`, `main_j`, `sel` and `cut` are each declared with length 58, and the doc comments call that number part of the layout. Elsewhere the same 58 drives several things: the loops over parameters, the `main_s`, `PARAM` and `m_tol` allocations, and the `size_r` progress increment. Nothing ties these together, so they can drift. The parameter enumeration `ENUM_SJ.PARAMETER_NAME_NO` already has a `TOTAL` member. I'll cast it to int and use it everywhere. A fixed-buffer length must be a compile-time constant, and a cast enum member qualifies. I'm not adding a separate const because the enum is the natural source of the count.

The risk is that `TOTAL` may not equal 58. If it doesn't, the struct sizes change, and the layout comments say those lengths are part of the layout. So I need to confirm `TOTAL` is 58, probably by a test or assertion. That check should compare it with the fixed-buffer lengths and `Marshal.SizeOf` of the structs. The other "58" mentions in comments are now stale, and the 9-length `mask_e` is unrelated and stays as it is.